When the countdown reaches zero, the level-fail flow fires over and over instead of once. The fail handling keeps getting rescheduled every frame, and it can also stack on top of a crash that has already failed the level. The failure should trigger exactly once.

In newsmoothfollow, the countdown code clamps totalTime to 0 once it drops to zero or below, shows Timeup, sets timeupbool and starts the crashpage coroutine. Nothing checks whether this already happened. So on every later frame the timer is still at zero and another crashpage(2.0f) starts. Per the comment, crashpage turns the timeout flag into LevelFail after 2 s, so this probably ends in repeated LevelFail calls. showcrash has the same problem: it calls JControlledCar.LevelFail() unconditionally, so a crash that lands after a timeout, or the other way round, fails the level twice.

I'll use the flags that already exist instead of adding new state. timeupbool works as a once-only latch around setting the flag and starting the coroutine. JControlledCar.levelfail blocks both paths if the level has already failed. Timeup.SetActive(true) can stay outside the guard because it is idempotent. A test should run the timer to zero over many frames and confirm LevelFail is called exactly once. It should also cover a crash plus a timeout together. I still need to check that levelfail is set inside LevelFail and reset when a level restarts.